The comment over the "vo" channel setup in the Level 3-1 tutorial refers to parameter names (channelAllowedVoices, resolveAllowance, clearOnLoadLevel) that the call doesn't use. This misleads anyone reading it. The comment should describe the call plainly, using the names that appear in it, and match the wording used for the same setup in other tutorials.

In SetupSounds, after base.SetupSounds(), the code calls sounds.CreateChannel("vo", maxPlaybacks: 1, usePriority: true, setAsDefault: false). The comment above it says the call was "written with" channelAllowedVoices, resolveAllowance and clearOnLoadLevel, and then maps those to the real names. The call already uses SndMan's named arguments, so that mapping only adds confusion. Worse, it pairs setAsDefault with clearOnLoadLevel, which suggests behaviour the flag probably doesn't have. A reader could come away believing vo is cleared when a level loads.

I'll replace it with one line saying what the arguments do: one voice at a time, the higher-priority line wins, and vo is not made the default channel. The Level 2-2 tutorial has the same stale comment and gets the same text. The pause screen comment should also just say its vo channel is the default because its sounds name none. The call itself doesn't change, so behaviour stays the same and there is nothing new to test.